On the wedding-detail forms, the supplier box misbehaves: clearing a record with no data can still show the first supplier, and refreshing the supplier list jumps to the first one. Printing notes may also carry a stale report filter. Selections and notes printouts should stay correct.

When a form has no record, the else branch sets cboSupplier.SelectedIndex to -1 once. If a different supplier was selected before, a bound ComboBox lands on its first item instead of showing none. Setting -1 a second time reliably clears it. The supplier-loading routine also reassigns DataSource, which re-selects the first row and loses whatever the user had chosen. So before rebinding I save SelectedValue and restore it afterwards. When that saved value is Nothing I fall back to -1, which probably matches no SupID and leaves the box empty.

The notes-print handler sets gsReportFile but leaves gsFormula alone. frmPreview probably applies that global, so a filter from an earlier report could limit the notes report. I clear gsFormula there. The same three fixes belong in every supplier form (rings, venue, insurance, licence and the others). Tests should cover clearing after a supplier was chosen, reloading the list while a supplier is selected, and printing notes after a filtered report.